When the main menu is built, the panels it loads (including the welcome panel and the band panel) do not appear at the centre of the screen the way they should. They need to sit in the middle so that they show properly beside the menu's own buttons and the TopBar.

The setup puts the overlay on the canvas and adds MainMenu2. It then hands menu.BandLoadInPanelParent to MenuShapes.TooltipManager and wires up the lessons button. Nothing sets where the three load-in parents sit: LoadInPanelParent, WelcomeLoadInPanelParent and BandLoadInPanelParent. Whatever they load therefore lands at the parents' default local positions rather than in the screen's middle. The menu's own buttons form a column at its left edge and the TopBar runs along the top, so the panels need to be centred away from both.

BoardShapes already gives a ScreenMiddle point. I'll loop over the three parents and set each localPosition to it, so every loaded panel opens centred. I don't want to move each panel after it loads, because that would have to happen every time something loads. I'll do this before the TooltipManager call, since that call takes the band parent. A test should check that all three parents end up at ScreenMiddle after setup.